The UI tests that go through the open and save file dialogs are unreliable under Mono. The helper that runs a click and then acts on the modal dialog it opens acts as soon as it spots any visible modal form. Mono's file dialogs fill their lists only after they appear, so acting that early can hit a dialog that is not ready yet. The test pictures also go straight into the shared temp directory, so the dialogs may have many unrelated files to list. Tests that choose files should pass reliably without depending on timing luck.

Right now `WithDialog` starts a timer with a 50 ms interval. On the first tick that finds a form in `Application.OpenForms` that is both `Modal` and `Visible`, it stops the timer, records a Boolean, and calls `Act` on it. Nothing makes sure the dialog has settled. On Mono the file dialog becomes visible before its file list is populated, so `Act` can run against a half-built dialog. `MakePicture` writes into `Path.GetTempPath()` itself. That directory can hold any number of files, which probably makes the dialog slower to fill and the timing worse.

I want the helper to act only once a dialog has been shown for a while. I could add a fixed sleep, but blocking the UI thread would stall the dialog's own loading. Instead I keep the last modal form seen in a `Form` variable in place of the Boolean. A tick that finds no dialog, or a different one from last time, only records what it saw and returns. A tick that finds the same dialog as the previous tick stops the timer and acts. Raising the interval to 300 ms means "a while" is at least one full interval. Because the variable still holds the dialog after acting, the return value becomes "was it non-null", so callers keep the same Boolean meaning. One edge case: if a dialog is replaced by another, the new one has to last a full interval before it counts.

For the files, I create one directory per run under the temp path, named with a fresh GUID, and have `MakePicture` save there. The dialogs then list only this run's pictures. Tests that open a chosen picture, including small ones such as a 5×5 image, should pass repeatedly under Mono. A dialog that opens must still be reported as seen, and a click that opens none must still report false.